A boss beam fired from a point is drawn wrongly. Its far end lands mirrored through the world origin, not through the firing point, so the beam does not start at the boss. Its edge vertices are also skewed. The beam should run from the firing point, away from its angle, with its edges set across it.

The angle method works out the stop point by passing newAngle, in radians, to GetPointAlongHypotenuse. It then sets stoppingPoint to Vector3.Negate(stop). Negating flips the point through the origin, so the far end is only right when the beam starts at (0,0,0). Mirroring about startingPoint is what we want: the start minus the offset from the start to stop. This keeps the beam anchored at its location and pointing away from the angle. The old comment even says InitializeStartingPoint and InitializeStoppingPoint take the angle in degrees "as it is". Those helpers probably use trig that expects radians, and that would explain why the edge vertices come out tilted.

I would rather convert at the call site than change the helpers. That keeps every radian conversion in one place and keeps the comment honest. usedAngles keeps storing degrees, as before. A test should clear Beam.UsedAngles and build a beam at a point that is not the origin, for example (100,50) at 30 degrees. It should check that StoppingPoint equals the start minus the unit direction times the screen width. It should also check that the first RenderBolt vertex offset is perpendicular to that direction.